The test for the sound toggle does not exercise what a player actually sees. It boots an empty scene, builds the Sounds toggle by hand, and checks the MUSIC group's muted flag by reaching into internals. That proves little about the real main menu. Rewrite it so it starts in the main menu, clicks the real Sounds toggle, restarts, and confirms from what the player can observe that the menu music plays muted after the restart. The saved preference must still be checked.

Right now the test starts the "Nowhere" scene. Inside a DeferAwake block it instantiates a GameObject called "Sounds", adds an OBTAVEL.Audio.AudioToggle to it, and sets ToggleType to Sounds. It then reads AudioController.GetGroup(MUSIC).IsMuted() through dynamic calls. After the restart it checks the UI Toggle's isOn and the group flag again. The trouble is that all of this runs against a toggle the test built itself, in a scene with no music. A miswired toggle in the real menu, or music that ignores the mute, would still pass.

I want the test to drive the MainMenu scene the way a player would. Calling "wait 1" lets the menu start its music, and the session output should log "[sound] Kid lounge 1 Loop". I append "\n" to that output and match the line including its newline, so the first run proves the loop is playing and is not already tagged "(muted)". After "click Sounds" and "quit", the second session should log the same loop with a "(muted)" suffix. The existing "mutedMUSIC = 1" prefs check stays as it is. With this approach the SoundsToggle and MusicMuted helpers no longer have any use, so I delete them.

This only works if the session's sound logging tags muted playback, and I still need to confirm that it does. If it doesn't, the audio side probably needs to report mute state when it logs a play. Timing is a possible edge case: one second has to be long enough for the menu music to start. I also still need to confirm that "click Sounds" finds the real menu object by that name.